The register buffers, the eFuse image buffer and the CRC-16 settings are all written as bare numbers, repeated in many places. These include 384-entry register arrays (sometimes written as 32*12), a 1280-byte eFuse loop, and a 0xFFFF seed and 0x1021 polynomial. Some variables carry misleading names: the CRC seed sits in a variable called wVaStartAddr in one place and wHit in another. If one copy changes and another does not, the program-side and verify-side CRCs stop matching. The values should be defined once, used everywhere, and given accurate names, with no change in behaviour.

Every S_PreReg I build allocates adwRegAdd and adwRegVal with a literal size. Most places use 384, and the status read/write path spells it 32*12. The eFuse handling clears m_byAdminREfuseBitArr with a loop to 1280. Both CRC call sites pass a seed of 0xFFFF, and crc16 hard-codes the polynomial 0x1021. Nothing ties these copies together. The comments already warn that the CRC only means something while DoOpenOperation/HandleVerifyFlow and the program path use identical parameters, but that rule currently holds only by convention.

The naming makes it worse. In HandleVerifyFlow the seed lives in wVaStartAddr, which reads like an address, and in the program path it lives in wHit, which says nothing. Someone editing either spot could easily take the value for something else. I'll rename both to wCrcInitValue, the name another file already uses for the same purpose, so all call sites read alike.

For sizes I'll reference DllDebuggerAPI.MAX_REG_NUM and DllDebuggerAPI.MAX_EFUSE_NUM. The register limit belongs next to the S_PreReg definition, because the native side probably expects exactly that many entries when the struct is marshalled. I need to check that any SizeConst on those fields uses the same constant, or at least the same value of 384. I considered using each array's own Length instead, but most sites are allocations rather than loops, so a shared constant is the only thing that keeps them consistent. For the CRC I'll use CRC_SEED and POLY16, referenced unqualified. They probably belong on the class, or on whatever part of the class crc16 and its callers share, so every partial file sees the same definition. I'll confirm they are declared where all the call sites can reach them. The eFuse clearing loop now runs to MAX_EFUSE_NUM. m_byAdminREfuseBitArr and m_byREfuseBitArr must be allocated with at least that many bytes, preferably from the same constant, and I still need to check their declarations.

The values must stay exactly as they are. MAX_REG_NUM has to be 384, MAX_EFUSE_NUM 1280, CRC_SEED 0xFFFF and POLY16 0x1021. Otherwise saved eFuse binaries, the CRC stored at 0xFE/0xFF in the block builder, and the verify comparison all change silently. The comments that mention "initial 0xFFFF" stay accurate as long as the seed is unchanged.

The same cleanup applies in the other files. The remaining 384 and 32*12 allocations move to the register constant, and the other crc16 callers move to CRC_SEED. While I'm there, the device-change handler gets named DBT constants instead of 0x8000/0x8004, and the MessageBoxTimeoutA type argument becomes MB_OK. The background worker is misleadingly called ComputeFibonacci and reads an unused counter from e.Argument, so it becomes PollDeviceStatus and loses that line. Whatever wires it to DoWork needs updating to the new name.

Tests should pin crc16 against a fixed buffer with the seed and polynomial, for example bytes 0x80 for length 0x2EC, and check the result matches what the literal-based code produced. Two more checks matter: a program-then-verify round trip still compares equal, and a block's CRC over bytes 0–253 is unchanged. Tests should also assert that the constants hold 384, 1280, 0xFFFF and 0x1021, so an accidental edit fails loudly rather than corrupting stored images.